When a downloaded driver card brings a day that collides with a day already stored for that card, the user can resolve the conflict by moving the stored day earlier. If the stored day is moved just far enough that it ends where the card's later day begins, the resolution does not finish cleanly. The shift should report success. The shifted stored day and the card's day should both be in the chart table, and the download's evaluation status should read Success. Today this common "make room" case leaves the import stuck, so the user cannot clear the conflict.

ShiftExistingChart in the data layer first checks that the file's update date still matches and returns -632 if it does not. It then moves the stored chart, rebuilds its XML through GenerateXML, writes the audit entries, and acts on iRetVal. Only when iRetVal is greater than 1 does it fetch the offending chart's details through GetOffendingChartDetailsGraph and carry on placing the offending day. My probable reading is that iRetVal counts the rows that were touched or left to handle. With a single offending chart, which is exactly the case of one stored day and one card day, the offending day is never placed and the download never reaches Success. The comparison should be greater than 0.

Two weaker spots sit on the same path. GenerateXML catches every exception, only logs it, and returns. The caller then writes a partly built m_sXMLFormat into KF_XMLDATA. I would rather it log and rethrow, so the caller's catch rolls back and returns -1 instead of storing broken XML. Separately, several Rollback calls assume objTran exists. The early -632 return and the "Update XML" catch call objTran.Rollback() with no guard. When the method runs without an open transaction, a failure there would raise a null reference instead of returning the code. Guarding each Rollback with a null check is cheap. In the outer catches the check is redundant, but it keeps the pattern uniform. I am not restructuring the transaction handling, because the change should stay narrow.

I considered changing what iRetVal means or how it is computed upstream. The branch condition is the narrower fix, though, and the body of that branch already handles looking up the offending chart. Which callers depend on the old "more than one" reading still needs a look. I suspect none actually want the single-conflict case to fall through.

The boundary is the main edge case. The stored day covers a full day starting at 00:00. Moved 1320 minutes earlier, it ends at 2024-03-01 with time 120, which is exactly where the card's later day starts. Touching intervals must not be treated as overlapping, or the shift would just produce a new conflict.

The test should import the card, evaluate a download carrying a conflicting day, and read the Conflict audit row for the import id, download id, update date and offending chart code. It then calls ShiftExistingChart with 1320 minutes and the "Earlier" direction text, and asserts that it returns 0. It should also assert that exactly two rows exist for the card with those precise start and end values, and that the file's evaluation status is Success.